Crosstalk removal goes wrong when a cartridge has more than one fluorescence channel besides the one that leaks. Target and crosstalk images are matched by their position in two sorted lists. With, say, red and dart both present, the crosstalk list is longer than the target list. Images get paired with another scan's target, and the later crosstalk images are never corrected. Each red and dart image should be cleaned using the target image from its own scan, so every channel comes out free of leaked signal.

Today `EstimateAndRemoveCrossTalk` builds `target` (images of the leaking mode) and `crosstalk` (every other fluorescence image), each ordered by `ChannelScanIndex`, and then uses a shared index `i` on both. The comment in the code says the two lists must line up one to one. That only holds when there is exactly one other fluorescence channel. With three scans of green, red and dart, `crosstalk` holds six images ordered 1,1,2,2,3,3. So `crosstalk[1]` is a scan-1 image paired with the scan-2 target. The removal loop runs over `target.Count`, so the last three crosstalk images are never corrected at all.

I plan to pair by `ChannelScanIndex` instead of by position. In the estimation step I keep iterating the targets and look up the crosstalk image with the same scan index. In the removal step I iterate over `crosstalk` and look up the target of its scan. That way every non-target image is corrected, and the pixel count comes from `crosstalk[i]` rather than `target[i]`. The estimate still uses one crosstalk image per scan, which seems fine because it is a median across scans. If some scan has no counterpart, `Find` returns null, and that path still needs a look. The comment describing the pairing must be rewritten too.

The test should build three scans of green, red and dart. Red and dart each equal twice their own scan's green plus 10, and the signal scales with the scan number, so mispairing across scans would show up. It should assert that the estimated factor is 2 and that every red and dart image ends up at or below 1 after removal.